The purchase job tests only cover a full goods-received-note match, where the line becomes "M" and the note's outstanding amount drops to zero. They do not cover a matching that is only registered (provisional), or what happens when FMA later deletes that invoice. A regression there could leave notes stuck as provisionally matched against an invoice that no longer exists. I want a test that registers a provisional match on note 0010000101 and checks the provisional state. It should then delete the invoice and check that the provisional match is released. The note must end each test in its seeded state.

The existing test drives a full match through the host and checks two things. PRODSD for GRN_KEY 0010000101 must read "M PR 024147", and PRODSH's OUTSTANDING_AMT must be 0. Its Finally block then puts the note back with two UPDATE statements. Those statements reset the line's match flag, voucher group and number, match date and user, invoiced amount, quantity, line cost and generation count. They also reset the header's outstanding, invoiced and provisional-match amounts and its match fields. The reset is needed because every test here shares the same seeded database row.

The gap is the provisional path. GRNMATCH has a mode that registers a matching without completing it, and a mode 3 in which the invoice is deleted in FMA and its provisional matches must be released. Neither is tested. I'm adding a second test that touches the same note, so the same reset is needed twice. Copying the two long UPDATE strings into another Finally block would let the two copies drift apart. I'll move them into a shared private helper, ResetGoodsReceivedNote, and have both tests call it before CloseHost. The SQL itself stays exactly as it is.

The new test sends "GRNMATCH0011" plus the shared Invoice constant and waits for ucGRNMatching. Next it needs the first data row of the GRN grid, which I'll find as fgGRNs through Controls.Find. It selects that row, grns.Rows.Fixed, in the PROV_MATCH column and presses Space to tick it. Then it clicks btnRegisterOnly. I'm driving the control the way a user would, not calling internals, so the test also covers the key handling on the grid.

After registering, the test checks several things. The host log must contain "SendDataToFMA: 2" followed by a line break, and the matching screen must be disposed. PRODSD must read "P PR 024147", with the flag, voucher group and number joined by spaces. PRODSH's PROV_MATCH_AMT must be 10000, comparing only the integer part because the field may come back with decimals. Then the test sends "GRNMATCH0013" with the same invoice. No screen should be involved here, so the log should now end with "SendDataToFMA: 9". The line's MATCH_V_NUMBER should be back to "000000" and PROV_MATCH_AMT back to 0.

A few points need care. I use EndsWith for the mode 3 log check and Contains for the first. The log keeps earlier output, but the delete reply should be the last thing written. The Finally block must reset the note even if an assertion fails halfway. Otherwise a provisional flag or amount would leak into the full-match test, whose expectations assume an unmatched note. The test also depends on the seeded row matching what the reset writes, such as outstanding 10000. If the seed data changes, the helper's doc comment and values must change with it.

Beyond the helper, nothing else in this file needs to change. The existing test keeps its assertions and just calls the helper. What the new test pins down is the whole lifecycle. Register only leaves the line provisional ("P") against the invoice's voucher and adds to the header's provisional amount. Deleting the invoice returns both to their unmatched values. Whether mode 3 also clears MATCH_FLAG and the other match fields probably deserves a look. For now I'll assert only the voucher number and the amount, which I'm confident about.